The shared framework library has been renamed from BJFramework to ZendaNex, so its namespaces now live under EllaLio.ZendaNex.Runtime. This guild join-apply confirmation network task still imports and fully qualifies types such as the TaskNs namespace and GameManager through the old EllaLio.BJFramework.Runtime names, and it will not compile against the renamed framework. It should reference the new namespace while keeping its behaviour exactly as it is.

This task sends a guild join-apply confirmation for a stored user id and an agree flag. StartNetWorking gets the ProjectXPlayerContext from GameManager.Instance.PlayerContext and calls SendGuildJoinApplyConfirmReq. RegisterNetworkEvent and UnregisterNetworkEvent fetch the same context to attach and detach the ack handler. Every one of those lookups writes GameManager's namespace out in full as EllaLio.BJFramework.Runtime, and the file also has a using directive for EllaLio.BJFramework.Runtime.TaskNs. With the framework now named ZendaNex, none of those names resolve any more.

The fix is a plain rename. I update the using directive and all three fully qualified GameManager references, and change nothing else. I could shorten the GameManager references by adding a using directive for EllaLio.ZendaNex.Runtime, but the neighbouring files that move with this rename keep their explicit qualifications, such as EllaLio.ZendaNex.Runtime.GameManager and ZendaNex.Runtime.GameManager. Swapping the namespace name in place keeps this file matching them and keeps the change easy to review. The null check on playerContext and the pairing of handler registration and removal stay exactly as they are.

The rename has to be complete across the project. The other UI tasks and net tasks, including the mail-remove task and the crack manager, need the same update. The rest of the codebase probably still needs a search for any remaining BJFramework references, since a single leftover breaks the build. No logic changes, so no new test is needed. A clean compile and an existing guild-confirm flow that still sends the request and receives the ack cover it.